TDM's file dialog only accepts Windows-style paths. On a machine whose paths use '/', a path typed into the name box, or a file picked in the folder tree, is not split into folder and file name correctly. The dialog should take this machine's own paths as well as Windows ones, so files can be chosen normally.

The dialog's OK handling finds the directory part with LastIndexOf on Path.DirectorySeparatorChar, then splits the folder into segments on that same character and strips it off the file name. On a machine whose separator is '/', a Windows path typed with backslashes is not split at all. That is why the ChooseFile helper in the jobs tests currently clears the private curDrv field by reflection and types a leading backslash plus the rest of the path. In the dialog I will accept both '\\' and '/' with LastIndexOfAny, TrimStart and Split. A root of "/" must not turn into an empty first segment, so the split trims leading separators first. The edit-file-name lookup also needs to take either separator.

Once the dialog takes both, ChooseFile can type the real path as it is and stop touching curDrv. That workaround should go rather than stay in the test. I also want a test that moves the tree to a folder with the '>' button, clicks a file in the list, and presses OK. It should check that no message dialog appears, that FilePathValid is true, and that FileName resolves to the file.